When an ExecuteStm is turned into SQL for PostgreSQL or a dialect like it, it always comes out as an EXECUTE statement. Those databases call a stored procedure with CALL name(arguments), so the generated call fails there. The statement needs to produce CALL syntax for those dialects.

Today SqlCode always builds "EXECUTE ", then "Result=" when a Result is set, then the procedure name, and then whatever follows from the parameters. That is T-SQL form. On PostgreSQL, EXECUTE runs a prepared statement, not a procedure, so the output is wrong for any dialect that calls procedures with CALL. I'll check the dialect through config.Dialect and use a flag, probably named CallsProcedures, that I add on the dialect type. Keying on a single PostgreSQL dialect would break other dialects that also use CALL.

The new path applies only when config.IsSql holds and Result is Nothing. A return-value assignment has no direct CALL equivalent, so that case stays on the existing EXECUTE path. The parentheses are always emitted, and they are left empty when Parameters is Nothing or has no items. Tests should cover an empty call on a CALL dialect, a call with parameters, a statement that has a Result, and the unchanged EXECUTE output for T-SQL.